The player host's Legal-scene setup starts only the limited concrete analytics. Google Analytics and Facebook analytics are never switched on, so none of their events are recorded. Starting the game should bring up all three together, and a test should guard this.

Today the scene setup in PlayerHost gives SauronBehaviour an AppID of "telratra", a BuildType of "release" and the default Android app config, and analytics starts from those. Nothing sets the Android Google or Facebook analytics switches, so they probably default to off. That leaves only the limited concrete analytics running. The fix is to set EnableGoogleAnalyticsAndroid and EnableFacebookAnalyticsAndroid to true in that setup method, next to the other values, and to extend the doc comment to say so. I don't want to change how Sauron chooses which providers to start. Setting the flags matches the way AppID and BuildType are already supplied.

The test in AnalyticsTests registers the game scenes, asserts that StartToMainMenu succeeds, and checks that Analytics.GetAnalytics() is a CompoundAnalytics. CompoundAnalytics exposes no list, so the test reads its private field "analytices" through reflection. It then compares the concrete types with LimitedConcreteAnalytics, GoogleAnalytics and FacebookAnalytics in that exact order. That pins down which providers start and the order the compound holds them in. The field name is fragile if someone renames it.